The EXPLAIN_WHY_DEFAULT static content asset points to "doneWithTopicBlankPage", with no ".json" extension, unlike BACK and DONE. Anything that looks the asset up by name gets a file that probably does not exist. It should load the same blank-page JSON content that DONE uses.

Three entries are set up in the static initializer of StaticContentAsset. BACK maps to "backBeforeTopicBlankPage.json" and DONE maps to "doneWithTopicBlankPage.json". EXPLAIN_WHY_DEFAULT maps to "doneWithTopicBlankPage", with the extension missing. A comment says that anything resolving it by name sees it exactly as written, so the loader probably does not add ".json" itself. The lookup then likely misses the file. The intent looks like EXPLAIN_WHY_DEFAULT should share DONE's file. I will spell the name out in full as "doneWithTopicBlankPage.json". I will not make the loader append extensions, because that would change how BACK and DONE resolve too.

The name and the ordinal 2 stay as they are, so the order in allValues and the ordinals stay aligned. I am replacing the old comment with one stating that EXPLAIN_WHY_DEFAULT shares DONE's file. I still need to check whether any caller or asset folder relies on the extensionless name. A test should check that EXPLAIN_WHY_DEFAULT resolves to the same file name as DONE. It should also load that file successfully.